The tests use 20100001 as the potion's item ID, but that ID no longer matches the potion in the game tables, which now use 20000001. The test suite should refer to the potion by its current ID so that mall, bag, mail and table-loading tests check real data.

In this mall test, the Potion constant is 20100001. The gacha reward check expects each prize label to read either "N20100001" or "N20200001". If the tables now define the potion as 20000001, anything keyed on the old ID looks up an item that no longer exists. The label list would then never match what the gacha actually shows.

The fix is to change the ID in both places: the constant becomes 20000001, and the expected label becomes "N20000001". The label stays as a literal string in the array. It does not reuse the constant, because the array mixes it with the stone's ID, 20200001, which does not change here.

The same old ID also appears in the item codec and backpack tests, in BagTests' own Potion constant, in the table-loading assertions (SceneDropOutItemID and the UsableItemData SkillID), and in the mail GM commands. All of them need the same swap. The tests should confirm that the gacha prizes come from {20000001, 20200001} and that the diamond balance still ends at 100.